The friends' score panel and the "fight" option rely on the player's rank among friends, but that rank is kept as a separate copy inside the action handler. Fight availability and the centring of the friend list should use the same single rank as the rest of the player data, so they always match the list that is shown.

Right now `isFightAvailable` and `RepositionFriendList` both read a `userRank` field on `FBActionHandler`. Rank 1 is the top of the list. Fight is offered only when `FB.IsLoggedIn` is true and the rank is above 1. The list offset is `(adjusted - (userRank - 1)) * 246f * 2`, where `adjusted` is `(userCount - 1) / 2`. The player list that `FBUI.ShowFriends` builds comes from `playerDataList`, which holds `FBPlayerData` entries. Keeping a second copy of the rank on the handler invites drift from that list. I want one shared rank held with the player data, as a static `FBPlayerData.userRank`, and both methods should read it.

Copying the value into the handler's field after each load would keep two sources of truth, so I won't do that. I still need to check where the rank is assigned today and move that assignment to the shared value. Any other reads of the old field need the same switch, and the field should then go. `userCount` stays on the handler.

A test should check three cases. With rank 1, fight is unavailable. With rank 3 of 5 users, the offset is 0, so the list is centred. With rank 1 of 5 users, the offset is 984.